Our cooking coverage only checks that a cooled pot cooks again once a lit fire has warmed it back up. Nothing checks what happens when the player puts the fire out. The pot should keep cooking only while it still holds enough warmth, then stay cold. Without a test for this, a pot that cooks forever, or one whose warmth is wiped the moment the fire goes out, would slip through unnoticed.

The current test builds a fire, stands the player by the pot, gives one meat and sets the pot's Warm to 5. It then calls OnCookButton for RoastedMeat, waits six seconds and cooks again. It ends by checking for one roasted meat and no raw meat left. That covers rewarming under a lit fire, but never the fire going out. I'll extend this test rather than write a new one, because the setup (fire, pot, player in place) is exactly what the second half needs. I'll rename it to say both halves. I'll give three meat, so after the first roast two are left to spend.

To put the fire out I'll press the HUD use button the way a player would, rather than flipping state on the fire directly. That way the real interaction path is exercised. I'll reach the fire as the GameFire above the pot through GetComponentInParent, which still needs a look to confirm the pot sits under it. I'll also check that the player's spot by the pot puts the use button on the fire. After about 1.5 seconds the fire should report IsFire false. Then I set Warm to 15, and one cook should succeed, giving two roasted meat. After six more seconds without fire, the next cook must fail, and Warm should read 5 within one decimal. That pins two things: the pot's warmth lasts after the fire is out, and a dead fire does not heat the pot back up.